The server still doesn't know most hero and card prices. Its cost tables carry only the first hero's first ability's unlock gold. Hiring, training, ability upgrades and card feeding have no server price, so tests push ad-hoc cost entries into the world by hand. The server should charge exactly what the client charges for every hero hire, every training level, every ability unlock and upgrade (gold and material), and every card or feeder card fed. Then gold, levels and experience agree on both sides and survive a fresh start. The example ability upgrade should also cost gold.

Right now the example content fills `world.Costs` piecemeal. Next to the fame levels, it writes one `unlock_ability` entry: the gold cost of `initialArchetype.abilities[0]`. Nothing else about heroes is priced on the server. The tests make up the rest. One sets `upgrade_card` to a made-up `lunge` price. Another zeroes `limit_break`'s unlock. Others set `player.Gold` locally instead of on the server. As a result, a hire, a training level, an ability upgrade or a feed can't be checked end to end against the server's gold or saved state.

I want one place that derives every hero and feeding price from the same content the client reads. It must run only after all content exists. Cards and feeder cards come from the other content steps, and the archetype list is complete only late. So I'll add a `HeroServerTables` step and call it after `ModeContent`. If there is no `GameServer.Server.World`, it returns early, and it writes under `lock (world)` like the other server setup. The old single `unlock_ability` entry goes away, because the new table covers it.

The keys follow how the client prices things. `hire_archetype` is keyed by how many heroes the player already owns, 0 up to `archetypes.Count - 1`, through `archetypeHireCost`. `train_archetype` is keyed `heroId:level` for every level below the cap, which is `archetypeLevelCaps.ComputeLevelValue(fameLevelCap)`. Each ability gets an unlock entry with gold cost, material cost and material id. The material is null when the ability has no `craftingMaterial`, using Unity's object truthiness. Its upgrades get a per-ability entry that names the material, plus a `abilityId:level` entry for each level with `upgradeGoldCosts` and `upgradeMaterialCosts`. For `upgrade_card`, a plain card is priced at its level-0 `goldFeedingCostLevels`, because a duplicate fed is always an untouched copy. A feeder card is priced at `GetFeedingCost()`. I'll also give the example ability an upgrade price of 200 gold with no material, so upgrades actually charge something.

Other things need a look too. When the archetype saves its abilities, it should go through `Abilities` rather than the raw `abilities` field, so the server record matches what was unlocked. The tests should stop injecting costs. J13 should start with 1000 gold on the server, hire for 500, train for 100, and then assert 500 and 400 both locally and from the server. A second start should show 400 gold and a level-1 hire. The feeding test should start with three copies of a card on the server, feed two and confirm. Then gold and experience should match locally and on the server, and still match after a restart. The limit-break unlock should run through the real UI against the generated table.